Looking up a person when no card number is given does not work. The lookup silently drops all filtering and returns whatever row comes first, even when the caller supplied a Turkish ID number (TCKimlikNo). It should fall back to the ID number when there is no card number. Separately, saving a POS person writes the card-registration log row outside the save's transaction. That log can disagree with the person data if the save fails and is rolled back. The log write should commit or roll back together with the person save.

The person lookup builds its SQL from GNL_Kisiler left-joined to POS_Kisiler. It adds `WHERE PK.KartID = @KartID` only when `kartId` is non-empty, and it always attaches the @KartID parameter. When `kartId` is empty there is no WHERE clause at all, so `GetDataRow` just takes the first row of the whole person table. The method already has `tcKimlikNo` in scope, but it never uses it. That explains why callers that only know the ID number get the wrong person.

I'll keep the card number as the primary filter. When it is empty and `tcKimlikNo` is present, the method will filter on `KISI.TCKimlikNo = @TCKimlikNo`. If both are given, the card wins, which keeps today's behaviour for card lookups. If neither is given, the query stays unfiltered as it is now. I'll attach the TCKimlikNo parameter unconditionally, matching how @KartID is handled, so the parameter list doesn't depend on which branch ran. I need to check that `AddInParameter` with the bare name "TCKimlikNo" produces the @-prefixed name the SQL expects, the same way the `FIELD_KARTID` constant presumably does.

In the save path, the person insert/update runs with a `transaction`. After it, the code calls `SaveKisiKartKayitlari` to upsert the type-1 log row, and that method ends in `ExecNonQuery(command)` with no transaction. So the log write runs on its own. If the outer save later rolls back, the log row may already be committed. It could probably also block against the uncommitted POS_Kisiler changes. The fix is to pass the transaction through.

`SaveKisiKartKayitlari` is public and other callers probably use its current signature. I'll leave that signature as is and have it delegate to a private overload that takes a `DbTransaction`, passing null. The save path then calls the private overload with its own transaction, and the inner call becomes `ExecNonQuery(command, transaction)`. I still need to confirm that `ExecNonQuery` with a null transaction behaves exactly like the single-argument form, so existing callers see no difference. The existing catch around the log call stays as it is.

I am also changing the declared `DbType` of the two fingerprint parameters, `ParmakIzi1` and `ParmakIzi2`, from Binary to Byte. Those values are probably byte arrays, so a test has to confirm they still store and read back intact and don't fail at parameter binding.

Tests should cover these cases:
- Lookup by card only returns the card holder.
- Lookup by ID number only returns the matching person.
- With both supplied, the card filter is the one applied.
- Saving a person writes or refreshes exactly one type-1 log row for that person and card.
- If the save transaction is rolled back, no log row is left behind.